When the free-ad badge sits over hidden coins and its slot also has an open coin offer, watching the ad only reveals the coins; the offer's coins (or the frozen offer's reward) are never paid. Newly spawned hidden coins can also pull the one badge away from a slot whose offer is still open, and showing the badge again while it is already up does not restart its countdown. One ad should pay out everything the badge stands for.

The ad-watched handler in FreeAdController reveals the hidden coins attached to this controller, then returns early if any were revealed or if the ExtraCoinOfferController reports no active offer. So any revealed coin stops the open offer from being paid, whether it is a normal or a Frozen offer. I want the ad to do both: reveal the attached coins, then pay the offer whenever GetIsCoinOfferActivation is true. That means dropping the hidden-coin count from the early-return condition and keeping the activation check. With no hidden coins the result is the same as before.

There are two related problems. SpawnManager reassigns the single FreeAdIconController to each new hidden coin's slot. If the badge is active on a slot with an open offer, that reassignment takes the offer's ad away. So SpawnManager should leave the badge where it is while it is active and its current slot's offer is still active. ShowFreeAdsIcon only calls SetActive(true), which does nothing when the object is already active, so a re-show keeps the old count running. Turning the object off and on again probably restarts the count through its enable handling, though I still need to check that path. Tests should cover: an ad over hidden coins with an active offer pays the offer and reveals the coins; the Frozen path pays the frozen reward; with no active offer only the coins are revealed; a spawn during an open offer does not move the badge; and a re-show resets the ring.